TCI statements currently carry their ';' terminator from the moment they are formatted. That makes the formatted text awkward to compare, log or combine before it is sent. Statement text should not include the terminator, and every line the client session sends should still end with exactly one ';'.

Right now TciCommandCodec.Format adds ';' to every statement. With arguments it yields "name:arg1,arg2;", and with none it yields "name;". Anything that holds one of these strings carries the terminator with it. That includes tests, logging, and any code that compares or builds statements. The terminator is really a wire-framing detail, so I want Format to return only "name" or "name:args". The doc comments, including the "vfo:0,1,7074000" example, should say that the session adds the ';' instead.

On the sending side, TciClientSession's text send path will append ";" just before UTF-8 encoding. That keeps the wire bytes for formatted statements the same. I still need to check every caller of that send path. Anything that passes a hand-built string already ending in ';' would now produce ";;". I also need to check any code that compares Format output with a literal containing ';'. Tests should pin down Format with and without arguments producing no trailing ';', and the session sending exactly one ';' per message.